In the method that builds the "pdf-dwg" request, the dictionary holding the font map is called `der`, which says nothing about what it holds. It should carry a name that says it is the font map, so the request-building code reads clearly. Behaviour must not change.

The code builds the request dictionary `asli`, fills a local dictionary with either the caller-supplied `fontWin` map or the result of `FontWindows()`, and stores it under the "font" key before calling `Akun.Hitung("pdf-dwg", asli, 300 * 1000)`. The local is named `der`, which tells a reader nothing, even though the comment above it says only font names and file names are sent. Renaming it to `font` matches the request key it is stored under and makes the block read as what it is.

This is a pure rename of a local variable. The `fontWin ?? FontWindows()` fallback, the copy of each entry and the assignment to `asli["font"]` stay the same, so the request sent to the server is identical. I need to check that no other local in the method is already called `font` and that nothing else refers to `der`. No test should change. Any existing test of the request payload should still pass, and that is the check that matters.